When the exclusion list passed to OfObject holds more than one null, only the first null is dropped. The remaining nulls reach the type-matching lambdas, which call GetType() on them and fail. Separately, Dispose re-registers the object for finalization where it should suppress it. Both need fixing so that multiple nulls are tolerated and disposed objects skip the finalizer.

Right now the exclusion-list cleanup calls ConsidereAsNull.Remove(null). List.Remove only takes out the first match. The comment after it claims every remaining entry is non-null, and the FindAll lambdas rely on that claim when they call item.GetType() without a null check. An argument like new object[] { null, null } breaks it, and a second null then causes a null reference when the lambdas reach it. Switching to RemoveAll with a null predicate matches how DBNull candidates are already stripped from newValues. It is also simpler than adding null checks inside each lambda. The cast-based copy of this logic in the other class needs the same fix.

Dispose calls GC.ReRegisterForFinalize, which is backwards for a dispose pattern. It should be GC.SuppressFinalize. I'll also update the doc comment to say so. Tests should cover exclusion lists with several nulls, including nulls mixed with DBNull.Value. One test should use a subclass with a finalizer to confirm the finalizer does not run after Dispose.